In character creation, female characters have no beard, so the tab in the beard position should edit back hair for them. Right now a female character on that tab still reads and writes the beard entry. Randomising, picking an appearance and selecting a slot then update the wrong part, and back-hair choices are never applied or shown.

At present every place that needs the appearance type simply uses mCurrentTap. That covers the slot opening after mCreatePanel.RandomReady(), which indexes mAppearanceSelectList[(int)mGender, mCurrentTap]. It covers OnChangeAppearance, which stores the chosen list in that same slot and dispatches EVENT_CHANGE_APPEARANCE with it. It also covers the slot-selection handler that dispatches with an id. The tab index and the PlayerAppearanceType value are treated as the same thing. For a female character the tab at the BEARD index is really meant to be back hair, so all three paths touch BEARD instead of BACK_HAIR.

I want one small helper that maps the tab to a type. It returns BACK_HAIR when mGender is FEMALE and the tab equals BEARD, and returns mCurrentTap otherwise. Every place that used mCurrentTap as a type will call it. I am not remapping mCurrentTap itself, because it probably still drives which tab is highlighted. The slot-selection handler also fetches a controls array it doesn't use, which I'll leave alone. Other tab-dependent code, such as listeners for EVENT_CHANGE_APPEARANCE, may still need a look. A test should check that a female character on the beard tab writes and dispatches BACK_HAIR, and that a male character on the same tab stays BEARD.